The tree connector lines drawn in the owner-drawn tree columns are computed from the row midpoint with floating-point division, so that midpoint is a fractional value. How it becomes a pixel depends on an implicit conversion. With odd row heights, the horizontal stub to the expand box and the vertical segments meeting at mid-row can end up on a different pixel than intended. The code also depends on a narrowing conversion that stricter compiler settings would reject. I want every tree-drawing form to use one consistent whole-pixel midpoint, so the connectors line up cleanly on every row.

In the cell-drawing handler of PLYYDJ, both tree-drawing blocks work out the vertical centre of the row as e.Bounds.Top + e.Bounds.Height / 2. In VB the / operator on Integer operands does floating-point division and yields a Double. That Double is then passed to e.Graphics.DrawLine next to Integer values such as e.Bounds.Left + 6 + 10 * j and e.Bounds.Bottom + 1. The same expression is used as the end of the upward stub when e.Row > 1, as the start of the downward line when r.NextNode IsNot Nothing, as the start of the child line when r.VisibleNodesCount > 1, and twice in the horizontal connector that runs from 6 + 10 * level to 16 + 10 * level.

The cause is that DrawLine has an Integer overload and a Single overload, and neither takes Double. So the call only compiles through an implicit narrowing conversion, and it would be rejected outright under Option Strict On. If the Double goes to Integer, VB's conversion rounds half to even. For an odd height the .5 midpoint then rounds up or down depending on Top, so the meeting point can shift by a pixel from row to row. If the Single overload is picked, the lines are drawn at half-pixel positions and can look smeared across two pixels. In both cases the connector geometry depends on something nobody chose on purpose.

Integer division with \ solves this directly. e.Bounds.Height \ 2 stays an Integer and truncates in a predictable way, so the whole expression is Integer. The Integer overload is then chosen with no conversion at all. I considered wrapping the existing expression in CInt, but that keeps the round-half-to-even behaviour that makes odd heights inconsistent. Math.Floor returns a Double and would still need a cast. Moving everything to Single coordinates would keep the half-pixel blur. Changing / to \ is the smallest edit and gives exact pixel arithmetic.

On edge cases: for even heights the result is exactly what it was before, so most rows should look the same. For odd heights the midpoint is now always the lower half, Top + (Height - 1) / 2. Because every use in a row goes through the same expression, the vertical stubs and the horizontal connector still meet on the same pixel. Row heights are never negative, so truncation toward zero raises no sign issue. The e.Row > 1 guard and the NextNode and VisibleNodesCount conditions are left as they are.

The same copied drawing code exists in other forms: Check, FSLCJ, LOADSLCJ, KFNTZ and FrmMAIN. They use the same Height / 2 midpoint, in KFNTZ sometimes wrapped in parentheses. All of them should get the same change so the trees look alike across the application. It is probably worth searching the project for any remaining Bounds.Height / 2 or Width / 2 passed to drawing calls. I also want to check whether the expand box drawn after pen.Dispose() uses the same midpoint, so it stays centred on the connector.

A test should draw a row with an odd height, for example via a bitmap-backed Graphics. It should assert that the horizontal connector and the ends of the vertical segments sit on exactly Top + Height \ 2, and on the same y value as each other. A second case with an even height should confirm the output has not moved. It would also help to compile with Option Strict On, which confirms that no implicit Double-to-Integer conversion remains in these calls.